Several public members of the game engine class are misspelled "Hander" instead of "Handler": the font, storage device, level saving/loading, sound and player saving/loading handlers. The menu handler class has the same typo. The message handler is already spelled correctly, so the naming is inconsistent. That makes the members hard to find or guess and looks sloppy to anyone reading or extending the code. Please correct the spelling everywhere these names are used: the engine, the menu code and the tests. Game behaviour must stay exactly the same.

The engine class declares six handler fields next to each other. One is `Handler_Message`. The other five are `Hander_Font`, `Hander_Storage_Device`, `Hander_Level_Saving_And_Loading`, `Hander_Sound` and `Hander_Player_Saving_And_Loading`. They are set up in the engine's initialisation, except the player one, which the menu's splash screen creates when Enter or A is pressed. They are then used in update, in the in-game menu draw, in the level editor's save/load shortcuts, and in the code that moves to the next world. The typo is simply in the names. Nothing about the behaviour is wrong, but the mix of spellings makes every use site a trap.

I'm doing a straight rename of each identifier rather than adding correctly spelled aliases or properties that forward to the old fields. These are public fields, and aliasing them would keep two names for one thing and leave the confusion in place. The fields, the menu handler class and its constructor all belong to this game and its tests. So a clean rename of every reference is the honest fix. The class `MenuHanderClass` becomes `MenuHandlerClass`, and that includes its nested delegate types `ButtonPressed` and `MenuCleared`. Those are referred to through the class name when the menu subscribes `OnButtonClicked` and `OnMenuCleared`.

Outside this file, the menu class reads `Parent.Hander_Font.DebugFontExtraLarge` on the splash screen. It also creates the player and storage handlers and calls `getdevice` there. The menu handler class uses the font handler to measure and place button text, and the sound handler to play `Ui_Move`. The tests touch the font, sound, storage device and player handlers directly. All of these must switch to the new names or the build breaks. Other files that change too may also reference these members, and I still need to search the whole project for any remaining "Hander" so that nothing is left compiling against an old name.

Edge cases are mostly about not changing anything else by accident. The string literals stay as they are: "gamesave.sav", the level file name built from `CurrentLevel`, and "menu" passed to `setmode`. So do the method names on the handlers, such as `LoadLevel`, `SaveLevel`, `getdevice`, `Update` and `SkipTrack`, and the `GotDevice == 2` checks. The try/catch around loading player data still falls back to `getdevice`. I'll leave other misspellings I notice alone, like `GloableTime`, "Enimy type" and `Modifyers`. Some are visible strings or belong to other code, and fixing them would widen the scope of what should be a pure rename.

Since this is a rename, the compiler is the main check. Any missed reference is a build error, not a change in behaviour at runtime. Reflection or string-based lookups would be the exception, and I should check for any that look up these member names.

The existing tests already pin down the behaviour. After loading, the font handler's extra-large font and the sound handler's bubble effect must not be null. After pressing Enter on the splash screen, the storage device reports `GotDevice` of 2, the save file exists, and the main menu shows Play, Gallery, Purchase, Credits and Exit. The sound handler's current track is "Chee Zee Beach" and is playing. These tests only need their member names updated, and their assertions should pass unchanged.